Exporting results with start numbers is unreliable. Picking a discipline whose name does not start with A, J, O or S crashes the export. Start numbers never reach the dog table. Run times from the timing, which arrive as seconds.hundredths such as "83.45", either throw or, on a German system, come out about a hundred times too large, so disqualifications and rankings are wrong. The export can also loop or fail on its output file, and the visible data grid gets swapped out along the way. All of this should just work, and it should not depend on the machine's regional settings.

Several separate faults in this export routine combine into one broken workflow. The first is plain: resTable stays null when the discipline text starts with none of A, J, O or S, but the next line reads resTable.Rows.Count, so it throws before any useful work. A null check in front of the row count makes that case fall through like an empty result.

The start number update never matches a row. Its WHERE clause says 'teamnr'=? and so on. In Access SQL those are string literals, not columns, so the query compares the text "teamnr" with the parameter, finds nothing, and silently updates zero rows. The column names need square brackets, and "Name Hundeführer" has a space, so brackets are needed there anyway. The parameters stay positional in the same order: StartNr, team number, surname, first name.

While the discipline values are updated, the code assigns a new DataGridView to dgvData only to bind it to ds1. dgvData is probably the form's own grid field, so this replaces the reference to the grid the user sees with an orphan control, and later code that uses dgvData then works on the wrong object. A local variable serves just as well here, so I use one and leave the field alone.

The time parsing is the main problem. The code expects "m:ss:hh" and pulls out each part with a regex replace. The timing, though, writes seconds.hundredths like "83.45". None of the patterns match, Replace returns the whole string, and Convert.ToInt16("83.45") throws. Rather than writing a second parser, I rewrite a bare "digits[.,]digits" value into "0:83:45" before the existing code runs. The pattern is anchored, so real "1:23:45" values pass through untouched, and a comma separator is accepted too. There is also a culture bug. The code builds "83.45" with string.Format and then calls Convert.ToSingle with no culture. Under a German locale the dot is a group separator, so the result is 8345, and every run looks far over the maximum time. I pass InvariantCulture to match the dot that the format string produces. Both time loops, the first on kz1 and the second on kz, need the same two fixes.

The file handling at the end needs attention as well. thsCon is still open when the loop that checks whether the Excel file is in use starts. Closing it first should stop our own connection from looking like the other process that holds the file. Also, when writing fails, the catch always assumes the file is locked and moves on to the next numbered name. If the file could not even be created, for example because the path is bad, that is no lock, and retrying new names cannot help. So if ds does not exist after the failure, I break out of the loop.

For tests I want these cases. With the culture set to de-DE, "83.45" and "83,45" must both give st = 83.45, and "1:23:45" must give the same value. A zero time must still leave the row at 500. A discipline starting with another letter must not throw. After the export the dog table must hold the new StartNr for a matching team, surname and first name. An output path in a directory that does not exist must end the export rather than cycle through file names. The form's grid must still show its data afterwards.